The event provider's add and remove accessors each copy `this` into a throwaway `obj` local just to pass it to `Monitor.Enter` and `Monitor.Exit`. `Init` also declares its connection-point and GUID locals on one line and assigns them on another. These indirections make a long, repetitive file harder to read and review. I want the same code written directly: the lock taken on the provider itself, and locals initialised where they are declared. Behaviour must not change: locking, sink bookkeeping, connection-point setup and teardown stay exactly as they are.

Every accessor here follows one template. `add_OnOBEXProgress`, `add_OnOBEXPutComplete`, `add_OnConnect` and the other adds all do the same steps. They declare `System.Object obj`, assign `obj = this`, call `Monitor.Enter(obj)`, and inside the try call `Init()` if `m_ConnectionPoint` is null. Then they add a new `IwclOPPClientXEvents_SinkHelper` to `m_aEventSinkHelpers` and call `Monitor.Exit(obj)` in the finally. The remove accessors use the same lock around their search-and-remove of a matching sink. They read `nCount` before `RemoveAt`, so `nCount <= 1` signals that the list has just emptied. `Init` declares `connectionPoint` and `eventsGuid` bare, then assigns them before calling `FindConnectionPoint`.

The `obj` local adds nothing. It is always exactly `this` and never reassigned. The class is a sealed reference type, so there is no boxing or copy involved. Passing `this` straight to `Enter` and `Exit` locks the same object. In `Init`, declaring and assigning separately is just noise. `eventsGuid` is passed by `ref`, so it must be definitely assigned first. Initialising it at the declaration satisfies that just as well. `connectionPoint` is passed as `out`, so its null initialiser is redundant. I keep it anyway to avoid touching anything beyond layout. The GUID byte table itself stays byte-for-byte as it is.

The code invites two bigger changes, and I am avoiding both on purpose. One is replacing the Enter/try/finally/Exit scaffolding with a `lock (this)` statement. That reads better, but the compiler expands `lock` to a different `Monitor.Enter` overload with a lock-taken flag. That is a small behavioural difference in a change I want to be purely cosmetic. The other is moving to a private lock object. The comments say adds and removes also serialise against outside code that locks the provider. A private lock would quietly break that contract, so the lock target must stay the provider instance.

On edge cases, `Monitor.Enter` stays before the `try`, exactly where it is now. If Enter throws, Exit still does not run. I leave the teardown rules alone: removing with no matching sink, or after a full teardown, still does nothing. Removing one of several duplicate handlers still leaves the others subscribed. The one hazard is a typo among the many near-identical accessors, for example an Exit left on the old local or an accessor missed entirely. So I check that no `obj` remains anywhere in the file, and that the `add_` and `remove_` pairs for every event stay symmetric.

The same template is repeated in the serial discovery and virtual COM port providers. I apply the identical cleanup there, to `Init` and to each add/remove accessor, so the providers stay uniform. Their other event accessors, beyond the ones I touch first, probably carry the same `obj` pattern and still need a look.

There is nothing new for a test to check. The useful tests are regression checks that behaviour is unchanged. Adding the same handler twice should produce two sinks, and both should be called per event. Removing once should leave one still subscribed. Removing the last handler should null the list and connection point, and a later add should call `Init` again. A test that holds a lock on the provider from another thread should still see an add block until that lock is released. That shows the lock is still taken on the instance.